The UI tests that drive modal dialogs are flaky. After pressing a dialog's OK, Save or Finish button, a test waits only until the dialog is no longer visible and then asserts on what the handler that opened it should have done, such as filling a list or writing a config file. The dialog can close before that handler has returned and run its follow-up code, so the assertions race it. Tests should wait until the whole step that opened the dialog has finished before checking results. This is needed across every test that opens a modal from a posted action.

Today `Post` queues an action on the UI thread with `Frame.BeginInvoke` and returns nothing. The action presses a button whose handler shows a modal dialog. The test finds that dialog with `WaitForm`, fills it through `Ui()` calls, which run inside the modal loop, and presses OK. It then waits with `app.Wait(5000, () => !dlg.Visible)`. But hiding the dialog only ends the modal loop. The code after `ShowDialog` in the calling handler still has to run: refreshing the pseudo-A list, saving a configuration, adding a tree node. There is a gap where the dialog is gone and the outcome the test checks is not there yet. The pseudo-A test already works around this with its own `listed` poll and a comment explaining the timing. That is a fix for one case, and every other dialog test has the same hole.

The proper signal already exists. `BeginInvoke` returns an `IAsyncResult` whose `IsCompleted` turns true only once the delegate has returned, meaning the dialog has closed and the rest of the handler has run. So I'll have `Post` return that result and update its doc comment to say what completion means. Each call site then keeps the result and waits on `step.IsCompleted` instead of on the dialog's visibility. I prefer this to adding more polls on specific side effects, like the list contents, because those need a new condition for every test and still only guess at when the handler ends. Waiting on the step is generic and exact.

The call sites are `EditMap`, the `Dialog<T>` helper and the pseudo-A wizard test here. In other test files there is the analysis config wavelength add, the group wizard, `SelectConfig`, and `OpenFromMenu`. `OpenFromMenu` returns the form, so it has to pass the step back through an `out` parameter. In the pseudo-A test the `listed` poll becomes redundant. The assertion can read the ListView directly once `add` is complete. Posts whose result no test waits on, such as the one opening the pseudo-A list itself, can keep ignoring the return value. The timeouts stay as they are: 5000 for most steps, and 10000 for the device ones.

One edge case is a handler that shows a second modal, such as a message box, after the dialog closes. The step then won't complete until that box is answered, and the wait would time out. For the flows changed here that probably isn't the case, but it is worth checking each handler. The tests themselves pin the behaviour down: results asserted right after the wait, like "SpeaCF" being in the list or the group config containing `<Name>Lab</Name>`, must hold every time without extra polling.